In the beat pulse calculation, the local variable holding the length of one beat is named `barSeconds`, even though the comment above it and the math describe a single beat. A bar is several beats, so the name misleads anyone tuning or extending the rhythm code. It should be named for what it holds.

Right now the method takes 60 divided by the bpm, clamped with Mathf.Max so anything under 1 counts as 1, and stores that in `barSeconds`. It then takes `musicTime - beatOffset` modulo that value to get the phase `t`, and adds the period back when the remainder comes out negative. The comment already says this is the length of one beat, 0.5 s at 120 bpm, and the decay example measures time "after the beat". So only the name is wrong. Someone reading `barSeconds` could assume the pulse fires once per bar and "fix" it by dividing by a beats-per-bar count, which would break the timing.

I'm renaming it to `beatSeconds` everywhere it appears in this method: the declaration, the modulo, and the negative-remainder correction. Behaviour does not change. The period, the Max clamp and the sign handling all stay as they are. The variable is local, so nothing else in the project should reference it. I'm leaving the German comment alone because it is not about the name. The existing behaviour is what a test should lock down: at 120 bpm the phase wraps every 0.5 s, and a negative offset still produces a non-negative `t`.